In the screen designer, double-clicking a label or textbox widget is meant to open an in-place text editor on it. Text typed into that editor is not reliably written back to the widget once the user clicks elsewhere on the design surface. Editing should commit the typed text to the widget's Text for both labels and textboxes, so that in-place editing can be relied on.

The new test drives the chart the way a user would. It sends a single click and then a double click at a point just inside the widget's location, converted through `view.Chart.DocToClient`. It then looks for the focused `TextBox` among the chart's child controls, types "Typed" into it, and clicks at a blank spot to end editing. I still need to check the chart's mouse handling. The click pair may reach the `OnDoubleClick`/`OnMouseDoubleClick` path at the wrong point, for example after selection or a drag has already started. Or the editor may be removed when the next mouse-down hits the chart, before its text is copied to the `TextBaseWidgetModel`. Committing on the editor losing focus or on the chart's next mouse-down is probably more robust than committing only on Enter, because users commonly end editing by clicking away.

Both concrete widget types go through the same loop, because labels and textboxes share `TextBaseWidgetModel`. Handling them separately could let one regress while the other works. The test requires that exactly one focused `TextBox` exists, which also pins down that the editor takes focus. The helper raises events by name in the order mouse-down, double-click, mouse-up. The fix has to work with that order, which I believe matches WinForms. The form is disposed at the end of the test.